Bar controls hosted in a popup sometimes cannot find their owning root bar control, such as a ribbon. This happens when the popup is not rendered through a `PopupRoot`, for example with overlay popups. Resolving the root bar from inside any popup host should work reliably, so that behavior tied to the ribbon applies inside popups.

The visual-ancestor walk in `BarsHelper` handles popups only when the visual is a `PopupRoot`. In that case it recurses on `popup.Parent?.TemplatedParent`. Two things go wrong. When popups are hosted some other way, such as an overlay popup host, the check never matches, so the walk never crosses the popup boundary. Also, when the `Popup` itself is templated directly by the root bar control, the code does not return that control directly: it recurses from the popup's templated parent.

My plan is to match on `IPopupHost` together with a `Control` whose `Parent` is a `Popup`. That keeps the match general without depending on the concrete root type. I then check whether `popup.TemplatedParent` is itself an `IRootBarControl` and return it directly. Otherwise I recurse from the templated parent, falling back to `popup.Parent` when there is none. Tests should resolve the ribbon from content inside both kinds of popup host. I still need to check which callers depend on this lookup.